The generated evaluator classes each copy an instance's properties, fields and context variables into their own fields. They do it with the same logic, but each one names its locals differently: instanceType, t, me, globalsType, variablesInstance, variableName and so on. That makes them hard to compare side by side. I want one shared set of local names across all of them, with no change in behavior.

UpdateFields here gets the runtime type with GetType, then copies each entry of _instanceProperties and _instanceFields into the public field of the same name. When the instance is an ISupportContextVariables, it also copies every name in _instanceVariables that TryGetValue finds in Variables. Names that are missing keep the value from the previous record. This class calls GetField without a null check, so a missing field throws. The Globals variant uses ?. and skips it instead. That difference is real and I'm leaving it alone. This pass only renames locals. I'm not aligning error handling, because that would change behavior for callers.

The names I'm settling on are type, property, field, context, name and value. They already appear in some of the copies, so I'm picking from what exists rather than inventing new ones. Here that means instanceType becomes type, variablesInstance becomes context, variableName becomes name, and variable becomes value. The comments stay as they are. I need to apply the same renames to the other evaluator classes and to Globals, and anything that emits these classes probably needs a look too. Tests should show that the copy order and the skip-on-missing behavior for variables are unchanged, and that the throw on a missing field is unchanged where there is no null check.